The equality tests for SecurityCertificate mix two concerns. The test that changes one property at a time also checks null-string equality at its tail. Null handling should be checked once, plainly, on a default certificate, and the per-property test should only prove that a difference is detected.

Right now the per-property equality test changes one property on b and asserts that a and b are unequal with different hashes. It then sets that property on both objects, to null if it is a string and to the changed value otherwise, and asserts they are equal again. For non-string properties that tail only restates that identical values compare equal. For strings it checks nulls one property at a time, which is easy to miss when reading a test about detecting differences. I'll cut the tail so the theory checks one thing.

The null case still needs coverage, so I'll move it to the default-construction test. That test already asserts PanelUsers is null, and a fresh SecurityCertificate probably leaves all its strings null. Two new instances should compare equal through Equals and produce the same GetHashCode. That also pins down that hashing all-null strings doesn't throw. A short comment there should record why the check exists.